The scanner's size and date bounds are named SizeRange1/SizeRange2 and DateRange1/DateRange2, and each location's overrides are named Size1/Size2 and Date1/Date2. From those names a caller cannot tell which value is the lower bound and which is the upper. I want them renamed to MinSize, MaxSize, StartDate and EndDate so the filters are self-explanatory, with no change in behaviour.

The per-file filter in the scan callback skips a file when SizeRange1 is positive and the size is below it, or when SizeRange2 is positive and the size is above it. When DateOption is not None, it also skips a file whose chosen date falls before DateRange1.Date or after DateRange2.Date. Nothing is wrong with that logic. The names are the problem: "1" and "2" give no hint that one value is a minimum and the other a maximum, or a start and an end. I am going to rename the public fields, not wrap them in new properties, because keeping two names for the same value would leave the confusion in place.

The comparisons here have to stay exactly as they are. That means strict less-than and greater-than, a zero size meaning "no bound", and the dates compared by .Date. bw_DoWork still loads the bounds per location, and its saved locals and comment need the new names. The LocationInfo fields and their constructor default for the start date also change. So do the caller that builds locations and the existing tests. Those tests should go on passing with only the names changed, which shows the size, date and per-location override filtering behave as before.